When the service's log write fails partway, for example because the log file is locked or cannot be written, the exception is swallowed but the writer is left open. The file handle then leaks. Logging failures should still never stop the service, and the log file should always be released.

WriteLog opens "lookeenservice_log.txt" by its relative path with File.AppendText and writes one line: the short date, the long time, " 3.0.1.1830 " and the text. It then calls sw.Close() at the end of the try block. If WriteLine throws, Close is skipped. The catch only reads e.Message and carries on, so the StreamWriter stays open until finalization, and that can keep the file busy for later writes. If AppendText itself throws, there is nothing to close. I'll wrap the writer in a using block so it is disposed on both paths. That is cleaner than keeping the null-initialised variable and adding a finally, and it drops the separate Close call. The catch stays the same, so failures are still swallowed, and the comment there needs updating to say the writer is closed.

The line format and append behaviour don't change. A test should show that a failed write does not block the next WriteLog call from appending, and that a normal call still appends exactly one line in the same format.